The trace profile setup no longer builds against the reworked data layer. After load it sets defaults and allowed values on the TRACE_PROFILE columns: the four apply flags, pre-assign, the assign method (default A, allowed A, U or B), and the ten property-required flags (default N, allowed N or Y). The table's Columns lookup probably no longer gives back our own column type, which is the one that carries DefaultValue and RangeList. I want this code to build again and keep exactly the same defaults and range lists. Without them, new trace profiles would lose their defaults and their validation.

Right now OnAfterLoad declares a local `DataColumn column` and fetches each TRACE_PROFILE column with `dataSet.Tables["TRACE_PROFILE"].Columns[name]`. It then sets `DefaultValue` and `RangeList` on it. APPLY_TO_REC, APPLY_TO_ISSUE, APPLY_TO_ADJ and APPLY_TO_LABOR default to "N" with range "N,Y". So do PRE_ASSIGN and the APROPERTY_1..5_REQD and NPROPERTY_1..5_REQD flags. ASSIGN_METHOD defaults to "A" with range "A,U,B". That code relies on the indexer handing back our column type directly.

The data layer is changing so that the Columns indexer probably returns a more general column type. RangeList is our own property, so the plain assignment to the `DataColumn` local no longer compiles. The same break appears in every business object that configures columns this way. The trace numbering, warehouse, WBS and contact objects all need the identical fix. In the contact object, the explicitly qualified `Bridevel.Data.DataColumn` locals hit it too, and that file also needs a `using Bridevel.Data;` added. Further files I have not reached probably share the pattern and still need a look.

The fix I'm choosing is an explicit cast, `(DataColumn)dataSet.Tables[...].Columns[...]`, at each lookup. One alternative is to keep the indexer returning our type, perhaps by shadowing it in the column collection. That would fight the data-layer rework, which is the point of the change. Another is a typed helper on the table or collection. But that would be a new API to learn and would touch the shared library for what is purely a call-site adjustment. The cast keeps every call site readable, matches what the other business objects get, and leaves the assignments after it untouched. I keep the local's declared type and the assigned values exactly as they are.

On edge cases: the columns here are created by our own data layer, so the cast should always succeed. If a column were ever created as a bare framework column, the cast would now throw InvalidCastException at load instead of failing to compile. That is an acceptable, loud failure. If a name is missing from the table, the indexer probably returns null. The cast passes null through, and the following property assignment fails much as it did before. I am not adding a guard for that because the schema should define these columns.

Nothing about the semantics changes: same defaults, same range lists, same order. The new test file shows the intended direction. It builds a `DataSet`, `DataTable` and `DataColumn` in memory and relies on rule behaviour such as "ColumnProtected" and "ParentRecordNotFound" raised as UserException. That suggests business objects can now be exercised without a database by overriding LoadDefaultSchema.

A test for this object should pin down that, after load, a new TRACE_PROFILE row gets "N" for each apply, pre-assign and property-required flag and "A" for ASSIGN_METHOD. It should also check that an out-of-range value is rejected, such as a letter outside A, U, B for ASSIGN_METHOD or anything but N or Y for the flags. An in-memory subclass like the payables one would keep that test free of a real instance.